The host's Step helper, which advances the game after each scripted input, sometimes sends the next input too early. A menu pick in a menu used before is acted on 11 frames later, not 10, so its screen may not have opened yet. Step should wait long enough for both cases, so scripted runs and tests stay reliable.

Step runs one frame for the input. It then keeps running frames until game.formMan_.Top() has stayed the same for 10 frames in a row, capped at 60 iterations. The comment gives the reasoning: a menu pick is acted on 10 frames later, so an unchanged top for that long means the pick's screen has opened and a parent has read its closed child's answer. But a pick in a menu used before takes 11 frames. With a threshold of exactly 10, the loop can stop just before the new screen appears, and the next input lands on the old form.

I'll raise the stability threshold to 15. That covers 11 with some margin and stays well under the 60-iteration cap. At 20 frames a second no person acts that fast, so the wait stays realistic. A smaller bump to 11 or 12 would leave no room for other one-off delays. I'll update the comment to match. The tests that open the sortie and friend info drive menus through game_.Update and Frames, not through Step, which is private to the host.